Every SOAP proxy in the PDA client has its server host fixed in the code. This includes the GPRS helper's pdafiledownload1 endpoint. Pointing a handheld at a different server therefore means rebuilding the app. The host should be resolvable at run time, with the current host kept as the fallback.

The GPRS helper's component setup assigns pdafiledownload1.Url a literal string made of a fixed host, port 9099 and the pdafiledownload.asmx path. The other proxies do the same in their constructors, each with its own host literal. The update screen also writes literal hosts into serIp and pdaService1.Url. Since each SoapHttpClientProtocol instance holds its own Url, no single place can change where they all point. I route the host part through ServerAddress.Get and pass the existing literal as the default. The port and path stay exactly as they are.

The alternative the code suggests is having callers reassign Url after construction. That would mean touching every caller and would still leave the defaults baked in. With the lookup, an unset value keeps today's behaviour. The remaining proxies and any new ones need the same treatment. A test should check that with nothing configured each Url still equals the old string, and that a configured host replaces only the host part.